Code throughout the game reaches its singletons through the generic base type, as in SingletonEntity<ColorThemes>.Instance or GameState<Gameplay>.Instance. That is verbose and repeats type names. Callers should reach each singleton through its own class, e.g. Gameplay.Instance, so the call sites read cleanly and consistently.

The score display's update path reads GameState<Gameplay>.Instance.CurrentScore twice: once to compare against the cached int with a 0.01 tolerance, and once to truncate it into currentScore. It also reads SingletonEntity<ColorThemes>.Instance for the shadow colour. The generic-base form works because C# lets a derived type use its base's static members. So Gameplay.Instance and ColorThemes.Instance refer to the same static property and return the same object. Nothing changes at runtime. This is only a call-site cleanup: the comparison, the int cast and the shadow refresh behave exactly as before.

I'm applying this rewrite project-wide rather than in one file. The same pattern covers FPSSupervisor, DiamondIconManager, SoundManager, SquareAd, Social, Telemetry, Leaderboard and GameEffectsImplementationBase<TelbetorGameEffects>.ImplementationInstance. Doing it everywhere keeps the style consistent. I need to check that no derived class hides Instance with its own member, because then the shortened name would bind to a different property. There is no new logic to test. A successful compile, plus the score and shadow colour still updating in play, is enough.